The update-check code sends the wrong application version: the version segment of every firmware request URL is hard-wired to "23" and does not follow the program's real version. The download also reads a fixed 24576 bytes rather than the firmware image size the rest of the program already defines. The same code has unclear local names such as iiii, str and str2, plus copies and variables that are never used. I want the requests to report the actual software version and the download to follow the defined image size, so the server gets correct data and the code is easier to maintain.

Right now getTAVersion builds its result from a local int set to 2 and the literal 3, so every request URL ends in "23". That holds for both the get-news request built in AssembleStringRequestString and the check and get requests built in AssembleRequestString. Whenever the application version changes, the server is still told 2.3, so it may offer news or updates meant for a different client. ThermostatData already exposes SoftwareVersionMajor and SoftwareVersionMinor. Reading those two values keeps the version in one place. I will keep the same concatenation with no separator so the URL keeps the shape the server expects. One limit remains: a minor version of 10 or more would read ambiguously, as "2" and "10" would give "210". Changing that format would be a server-side decision, not something to change here.

DownloadUpdate calls reader.ReadBytes(24576), a bare number that has to match the firmware image size by hand. FirmwareImage.Size already states that size. Using it means the two cannot drift apart. I still need to confirm that FirmwareImage.Size is 24576 today. If it is not, this call reads a different number of bytes, and whatever later checks or flashes FirmwareImageBytes has to agree with that length. ReadBytes returns fewer bytes if the stream ends early. That behaviour stays as it is, and the callers' length checks are the place to catch a short download.

Several pieces in DownloadUpdate do nothing. The method copies ThermostatData.FirmwareImage into a local image that is never read, since the code writes to FirmwareUpdate.image instead. The response's ContentLength goes into Len, and FirmwareImageBytes goes into bytes, and neither is used afterwards. The proxy failure branch has a stray double semicolon. Removing these changes no behaviour. Dropping the local image is the one spot to think about, because it shares a name with the static FirmwareUpdate.image. Removing it means nothing can shadow the field by mistake, but I should check that no line in the method uses the bare name image to mean the local.

The renames are limited to readability and do not touch public signatures. In AssembleStringRequestString, iiii becomes firmwareVersionInternet, which matches the parameter name in AssembleRequestString. In AssembleRequestString, _hardwareVersion loses its underscore so it matches bootloaderVersion beside it. In GetProxy, str and str2 become proxyAddress and userName. GetProxy still returns null while the user name is empty, so its behaviour does not change.

A test should check that getTAVersion returns the concatenation of the current SoftwareVersionMajor and SoftwareVersionMinor, and that both request builders end with that value after the bootloader and firmware segments. It should also confirm that a successful octet-stream download fills FirmwareImageBytes with at most FirmwareImage.Size bytes, and that a SetProxy failure leaves FirmwareImageBytes null.